The list of turtle numbers on the main form builds its "(1 record)" / "(N records)" labels from a count property with an unclear one-letter name, `c`. That name says nothing about what it holds. It should read as the turtle-number count so the code is understandable and easier to maintain.

In `frmMainForm`, the loop over `moTurtleNumberCountList` builds `sDisplayText` from each item's `TurtleNumber`. It then adds " (1 record)" when the item's count equals 1, and otherwise " (" plus the count converted to string plus " records)". The count is read through a member named `c`. That name is opaque, and it sits next to the descriptive `TurtleNumber` on the same item. I am renaming the member to `TurtleNumberCount` to match. The property or field is probably defined on the item class in another file, and it may be populated from a query column alias. Both places need the same rename, or this form stops compiling.

The singular and plural logic stays exactly the same. The only change is the name the two reads use. I still need to search the project for other uses of `.c` on these items. A check should confirm that a turtle number with one record still shows "(1 record)" and that a larger count shows "(N records)".